The schema registry client builds its ArtifactReference results in a needlessly roundabout way. In the search-first-result path, the resolve-by-content path and the auto-register path, it copies the global ID, content ID and artifact ID into local variables and then passes those variables to the constructor. The resolver in the serdes layer does something similar with a temporary reference. This is cleanup only: the returned references and their behavior should stay exactly the same, with less noise to read.

In SchemaRegistryClient, three methods end the same way. They take a result object (a SearchedVersion from the search or from ValidateResolveByContentResponse, or a VersionMetaData from ValidateAutoRegisterResponse), copy GlobalId, ContentId and ArtifactId into typed locals, and then build an ArtifactReference. Other arguments such as Version and Name are already read straight from the object. Nothing runs between the copy and the use, and the types match, so the locals add nothing. I'll pass version.GlobalId, version.ContentId and version.ArtifactId (and the firstResult equivalents) directly. I'll keep the existing "default" fallback for GroupId in the two search paths and leave the auto-register path passing version.GroupId as it is. I'm not moving the construction into a shared helper, because the GroupId handling differs and the source types differ, and that would be more than a tidy-up.

The resolver in the serdes core has the same pattern, with initialReference assigned and then returned. I'll return the new ArtifactReference directly. The Explicit* overrides and the strategy-sourced IDs and name stay as they are. Behavior should not change, so the existing tests that check the fields of the returned references are the guard. They should still confirm that the "default" group fallback applies and that a null GlobalId or ContentId passes through unchanged.